On the Document tab, the agreement document's template button copies a template's title and text, but it leaves placeholders such as %NAME% unreplaced. The cancel confirmation tab probably behaves the same way. The title should read "Agreement for Anna", not "Agreement for %NAME%", whenever that tab has a customer selected. Until now, placeholders are filled only when the customer document tab has a customer number. This fix should also come with tests for three things: opening an order agreement from an agreement document or a cancel confirmation, the advanced document search, and the ticket search filters.

Once a template is picked in DocumentTemplateForm, the shared template code copies textBoxTitle and textBoxText into the target title and description boxes. It replaces placeholders only if comboBoxDocumentCustomerNumber has non-blank text. That combo belongs to the customer document tab. When the template button on the agreement document tab runs this code, that combo is probably empty, even though the agreement tab has its own customer. So the replacement is skipped and %NAME% stays literal in the agreement title.

The cause is that the guard always looks at one fixed control instead of the control for the tab being edited. I want the guard to choose its combo from tabControlDocument.SelectedTab. On tabPageAgreementDocument it uses comboBoxAgreementCustomerNumber. On tabPageCancelConfirm it uses comboBoxCancelConfirmCustomerNumber. On any other tab it uses comboBoxDocumentCustomerNumber, as it does today.

I could give each tab its own copy of the template handling, or pass the combo in as a parameter. Both would duplicate or reshape code that already serves every tab. A single conditional expression in the existing guard keeps one code path and leaves the document tab's behaviour exactly as it is. The replacement code under the guard, which still needs a look, may also read the customer from the document combo. If it does, it has to follow the same selection, or the name would come from the wrong tab.

The edge cases should stay as they are. A blank customer number on the active tab still means no replacement. A lone percent sign still stays plain text, because at least two '%' are needed before replacement is tried. Tabs other than the agreement and cancel confirmation tabs keep falling back to the document combo.

The first test seeds these rows:
- a term, a company, customer 1001 "Anna", a VAT row and a template agreement
- order agreement 17
- agreement document 5 and cancel confirmation 6, each with one post pointing at that order agreement
- a document template titled "Agreement for %NAME%" with the text "Dear customer"

For both tabs, the test activates the document in the list and checks that exactly one agreement post appears. Activating that post must switch tabControlMain to tabPageOrder, with textBoxOrderAgreementOrderNumber showing 17. The test then presses buttonAgreementTemplate, chooses the template and confirms. textBoxAgreementDescription must read "Dear customer" and textBoxAgreementTitle must read "Agreement for Anna". This pins the fix, provided that activating agreement document 5 loads Anna's number into the agreement combo, which I need to confirm.

Two more tests pin search behaviour I don't intend to change. Their handlers probably react only when the box has focus, so a Tick helper focuses a checkbox before setting it. For agreement documents and cancel confirmations, the advanced search form must do four things:
- ticking Finalised Yes clears Finalised No
- the created dates stay disabled until checkBoxCreated is ticked
- setting the From date makes it the To date's MinDate
- searching finalised documents created in March 2024 lists only number 1

In the ticket search, the closed-range checkbox is enabled only after Closed Yes is ticked, and Follow-up Yes clears Follow-up No. With follow-up left unfiltered, a March 2024 closed range lists only ticket 1. It leaves out ticket 2, which closed in June, and ticket 3, which is not closed.